The critical-action screen no longer compiles because it routes users using tab names and namespaces that do not match the current side bar tab identifiers. Tapping the account-manager text, or tapping a required action for account management, anticipation, the Garmero card, bills, transfers or invoices, should still open the matching section: account configuration for the account items and the corresponding tab for the others. This matters because these shortcuts are how a user clears the actions blocking them, and the app cannot build until every screen uses the current tab identifiers.

Right now this screen opens other sections through FragmentViewActivity.Start and mNavigationActivity.ChangeFragment. It passes SideBarTabId members written in Pascal case: ManageAccount, Anticipation, Card, Bill, Transfer and Invoice. The account-manager text's click listener and the IsAccountManagerAction branch both go to ManageAccount. The other action types each go to their own tab, and every call passes -1 as the last argument. Those member names appear not to match the SideBarTabId the project now uses, which is written in upper case. The same mismatch shows up in the authorization dialog, the drawer and the home fragment, so this is a project-wide rename rather than a local fault.

The fix is to point each call at the current member and keep the routing exactly as it is. Most names map directly: ANTICIPATION, CARD, BILL and TRANSFER. Two need care. The account-management entry becomes CONFIGURATIONS, because the dialog uses that same member for the same purpose, so both places must land on the same screen. The invoice branch becomes CUSTOMER_INVOICE, not a generic invoice tab. I am not adding a mapping layer or keeping aliases for the old names. Every screen is being moved together, and a translation table would only hide the next mismatch.

The imports also need cleaning. The Buttons, BottomNavigationBar, AccountConfiguration.Device and Device.Models namespaces are probably no longer needed here, and I am adding Garmero.Droid.Utils.Views. GarmeroButton and SafeOnClickListener are still used, so I have to confirm they resolve once those imports are gone. The other screens in the same rename still need a look for leftover old names, such as Balance, Help and GarmeroCardApply, and the DrawerPromotionType and GarmeroCardType members.

A test should check that each action type opens its expected tab. It should confirm that both account-manager paths open CONFIGURATIONS through FragmentViewActivity.Start, while the other actions switch fragments in place. It should also cover an awaiting critical action, to make sure it still falls through to its own branch unchanged.